In MissionFinishUI, the PulseEffect method names its StatsBar parameter CurrentCurrency. That name reads like a currency amount or a property rather than the stats bar the method acts on. It is also PascalCase, which clashes with normal C# parameter style and looks like a member access at every use. Because the method also takes newCashCurrency and newGoldCurrency, it is easy to misread which value is old and which is new. Please give the parameter a clear, conventionally cased name so the method is easier to follow. Behaviour should stay exactly the same.

PulseEffect takes a StatsBar, two new currency values and a delay. For cash and for gold it checks that the object is non-null and that the new value differs from the current count. If so, it first writes the current count into the text, then queues a DOPunchScale tween with the given delay, SetUpdate(true), and an OnStart callback that swaps the text to the new value. Each tween goes into _tweenPool. The problem is only the parameter name. CurrentCurrency is PascalCase, so expressions like CurrentCurrency.CurrentCashCount look like a chain of members on the class and not a local argument. It also says "currency" when the object is a whole stats bar holding cash and gold objects, texts and counts.

I'll rename it to statsBar. That matches the type, follows camelCase for parameters, and pairs well with newCashCurrency and newGoldCurrency: the bar holds the current state and the ints hold the targets. A name like currentStats would also work, but it keeps the old/new ambiguity, so I prefer the plain type-derived name. Every reference inside the method body needs updating, including the two OnStart lambdas, which capture the parameter by closure. Missing one there would fail to compile, or worse, bind to some other CurrentCurrency symbol if a member with that name exists on the class. That is worth a quick check before and after.

Since it is a parameter rename, call sites that pass arguments by position don't change. Any caller using a named argument (CurrentCurrency:) would break, so I should search the partial class files for that. Subclasses overriding a protected method aren't involved because it isn't virtual. No logic changes: same null checks, same inequality conditions, same tween parameters. A test, if any, should confirm that when a new value differs, the text shows the old count before the tween starts and the new count once it starts, and that no tween is added to _tweenPool when the values are equal.